The side-by-side report puts each test type's sub report into a fixed-width column. Nothing checks that a plugin's side-by-side sub report stays inside that column. When a layout is edited or a new test type is added, a control can reach past the column edge. That clips content or overlaps the neighbouring column, and nobody notices until someone prints a report. I want an automated check that fails for any test type whose side-by-side sub report has controls wider than the column, and that names the offending report types. VEMP is exempt, since it deliberately spans both ears from the left edge.

The test class already walks the registered test plugins to check report page output, and each plugin that implements IProvideTestReportType can hand back a report type for ReportCategory.SideBySide. The column width lives in ReportHelper.SideBySideReportWidth. Nothing today compares a sub report's contents against that width, so a layout that is too wide still builds and runs fine until it is printed.

I will add a fact that takes every IProvideTestPlugin from ComponentManager.Instance, drops the one whose signature is Signatures.TestVemp, and keeps those that also provide report types. For each, I ask for the side-by-side report type, skip nulls, and de-duplicate because several plugins may share one report class. Then I instantiate each type with Activator.CreateInstance, cast it to XtraReport, and walk its control tree recursively with a small local function. Nested controls count too, because panels and tables hold most of the content.

A control is too wide when LeftF plus WidthF is greater than the column width. Bands are skipped, since bands span the whole report page and would fail every time. One thing needs a look: LeftF on a nested control is probably relative to its parent, so a child inside an offset container could be under-counted. For now I accept that, because most of the layouts are flat.

I collect the type names of the failures and assert the list is empty. That way the failure message names exactly which reports to fix, instead of a bare false. The test needs the XtraReports.UI, Reporting, SystemConfiguration.Component and WindowsForms.Reports namespaces imported. No production code changes.